The caption-building query in the KOBETU_NENTYO detail-row test is hard to read. It works out cell geometry by hand, adding Location and Size together to get right and bottom edges. The query should say "left of", "above", "same column" and "same row band" directly. That makes the heading rule easy to check and to maintain, while keeping exactly the same matching behaviour.

The test takes the `meisai` row of `rowList3`. For each visible cell it joins the texts of the visible fixed cells that act as its headings, ordered by X position. A fixed cell counts as a heading in one of two cases. In the first, it shares the row band and lies fully to the left: its top is at or above the cell's top, the cell's top falls before its top plus height, and its X plus width is at or below the cell's X. In the second, it sits in the same column, meaning the same X and the same width, and lies higher up. All of this is spelled out as Location/Size arithmetic, which obscures the intent.

I want to express the same conditions with `Bounds`: Top, Bottom, Left, Right and Width. This assumes `Bounds` is the rectangle made from `Location` and `Size`, so that Bottom equals Y plus Height and Right equals X plus Width. That is probably so, but it needs a look on the cell type. The comparisons and operators stay exactly the same, and so does the ordering key, since Left equals X. The existing assertions already pin the behaviour down: a count of 113, no empty caption, and all captions distinct. They should still pass unchanged.